In the customer search dialog, the "new customer from search.ch" link is hidden and does nothing. Users want it to look the current search term up on search.ch and let them pick a hit. The chosen hit should then become a new organisation or contact person, just as the other "new customer" links create one.

Today ÜbernehmeAdresse in the list control simply returns when mListeVerwendung is ListeViewVerwendung.Anzeigen. A display-only list swallows Enter and double click completely. That was fine while nothing opened a list in that mode for picking. Now SucheDialog will run in NurAnzeigeSearchCH mode with the grid activated as Anzeigen. The user has to be able to choose a search.ch hit there, and the dialog has to close with OK so the customer dialog can read LiefereSelektiertenEintrag<search_chDatensatz>.

I keep the early return so nothing is imported in display mode. Before returning, I raise OnAktionAngefordert with ÜbernehmeSelektion, so the owner decides what a choice means. This is better than switching the grid to EinzelSelektion, which would bring back the import path. SucheDialog probably needs to handle that request and end with OK; that still needs a check. The grid also has to use the search.ch controller when SearchCH is set, and search with the SearchCH_Suchbegriff criterion. The customer dialog has to stop hiding the link. A test should show that Enter or double click in Anzeigen mode raises the request and imports nothing.